The test that checks user.data keeps old progress when a new level file appears fakes that progress. It edits UserGameData in memory and calls a private save method through reflection. It should earn level 1's completion by playing the level and let the game save it, so the test covers real behaviour.

Right now the test marks level 1 as done by setting isCompleted and score on Play.Handler.UserGameData[0] and opening and closing the level list. It then calls LevelController's private SaveLevelData through reflection so the data reaches disk. That ties the test to a private method name and to a save path the game never takes on its own. It also skips the real completion flow. Other tests are moving the same way, toward driving the game through clicks and walking instead of poking internals.

So I'll play level 1 with clicks and movement. I start it with "click Play Single" and "click 1", walk one character to its spot, switch character, and walk the other to the exit, then wait for the save. Because finishing the level saves the data, the reflection call is no longer needed. The score value 250 is no longer forced, and the final assertion only compares level names, so that doesn't matter. The WalkTo distances depend on level 1's layout and should be checked if the level changes. The test should still pin down that the next run sees Level 1, Level 2 and Level 10 in order.